The Tools_WPF code no longer builds against the updated ModBus driver, which renamed its protocol and baud-rate enum members. The serial RTU/ASCII settings and the 38400 download baud rate must keep working exactly as before under the new names, so the tool can build and talk to devices again.

This file builds a ModBus parameter set with parameters.protocol set to Protocol.RTU. It also switches _parameters.baudRate to BaudRate.BR_38400 before the download path that checks downloadModeValue. The driver's enums now use Protocol.SerialRTU, Protocol.SerialASCII and BaudRate.BDR_38400, so the old member names no longer compile. Those types now seem to live in, or need, the Tools namespace, so I'm adding a using Tools directive. An alias or compatibility shim would keep the old names alive, but a straight rename matches what the logger and the two scan routines are already doing.

The behaviour has to stay the same: RTU framing, no parity, two stop bits, a 400 timeout, and 38400 for download. One risk is numeric values. The scan code casts raw baud numbers with (BaudRate)Convert.ToInt32, so the underlying values of BaudRate must not have changed. I still need to check that. Other call sites of the old names in files I haven't opened also need a look. A test should confirm that the built parameters report SerialRTU, and that the download path sets BDR_38400 with the value 38400.